Several chat message views and view holders each hand-write the same steps for following a message's link preview: unsubscribe the change handler from the old preview object, remember the new one, and subscribe to it if it isn't null. The copies differ slightly. The incoming inlaid answer view even keeps a closure plus its own unsubscribe method for this. The aim is one shared way for a view to keep a single PropertyChanged subscription on whichever object it currently shows. Behaviour should stay the same, and these views should stop drifting apart.

Today ChatIncomingMessageInlaidAnswerView stores an Action in `_unsubscribeLinkPreview`. Bind calls UnsubscribeLinkPreview, then, if `OriginalMessage.LinkPreview` is non-null, attaches LinkPreviewChanged and captures a lambda that detaches it. Setting the data context to null also calls UnsubscribeLinkPreview. The other views do the same job with a stored `INotifyPropertyChanged` field and inline if/-=/assign/+= blocks. Those blocks sit in Bind, in the ViewModel PropertyChanged handler for "LinkPreview", and in OnRecycled. Every copy has to get the null checks and the ordering right on its own.

I'll add a small static helper, `Move<T>(ref T subscribed, T next, handler)`, that detaches from the current object, assigns next, and attaches if next is non-null. Passing null for next is how a view tears down. With it, this view can drop the closure and hold the subscribed preview itself, typed as `System.ComponentModel.INotifyPropertyChanged`, matching the other views. UnsubscribeLinkPreview goes away. The null-context path and Bind both become single Move calls. Storing the object rather than a closure makes the state easy to inspect, and the `ref` form lets every call site share one shape. An extension method on the event can't work here because the field itself has to be reassigned.

Edge cases: both objects null (no-op), the same object passed again (detach then reattach, so no double subscription), and null on teardown. Every other view that does this by hand should switch over too, including the OnRecycled paths. A test should check that after moving from A to B, raising PropertyChanged on A doesn't call the handler and raising it on B calls it exactly once. It should also check that moving to null leaves no handler attached, and that moving to the same object twice still fires only once.